The LabX contract classes still take their RPC value types, such as timestamps, GUIDs and decimals, from the shared Spectra serializer and MIDL namespaces. That ties the contracts assembly to those framework types. The tare data contract, with its TareTimestamp, is one place where this happens. The contracts should rely on the matching types in PRIRONOR.DaVinci.LabXContracts.Midl instead, and behave as before: same equality semantics, same deserialization. That way the contract surface is owned and versioned on its own.

This class declares TareTimestamp as global::PRIRONOR.Spectra.MtRpc.Serializer.RpcDateTime. It uses that same type in three places: the property, the generic argument to EqualsHelper.Equals in the override of Equals, and reader.Read in the deserialization method. TareType and TareValue already use types from PRIRONOR.DaVinci.LabXContracts.Midl, so the timestamp is the only member here that still points outside the contracts namespace. Sibling contracts do the same. They reference RpcGuid, RpcDecimal, RpcDateTime and WeightMeasurement from PRIRONOR.Spectra.MtRpc.Serializer, PRIRONOR.Spectra.MtRpc or PRIRONOR.Spectra.Midl, and they need the same retargeting so the whole set ends up consistent.

I plan to replace the fully qualified type name directly in all three spots, keeping the global:: prefix. The files are laid out in the MidlCodeGenerator style, and a using alias would break from that. Mixing namespaces within one class also matters here. The property type, the EqualsHelper type argument and the Read<T> argument must all name the same RpcDateTime, or the code won't compile. I also need to check that PRIRONOR.DaVinci.LabXContracts.Midl.RpcDateTime really exists and is readable through reader.Read<T>. It probably implements the same serializer interface, but I haven't confirmed that. Its equality also needs to behave the way EqualsHelper expects, including when both sides are null.

The wire format must not change. A test should pin that down: serialize a tare record whose timestamp comes from the old framework path, read it back with the new type, and check that the value round-trips. A second test should check that two instances with equal timestamps compare equal, and that a null TareTimestamp on both sides still counts as equal.